A panel today knows only its id, so its tabs have no way to reach the app's services for listing and acting on items. Each panel should carry the services its tabs use, so those tabs can do real work without relying on global state.

Right now PanelViewModel is built from an id alone. It holds its Tabs collection, tracks the active tab, and reacts to collection changes, but it has nothing that its tabs could list or act through. I want the AppServices instance passed into the constructor and kept on the panel. Tabs already belong to a panel, so they can reach the services from there. A static locator would also work, but it hides the dependency and makes panels hard to build in isolation. Handing services to every tab separately would duplicate wiring that the panel already owns.

I'll make the property internal so it stays an app-level detail and doesn't become public API. Every place that constructs a PanelViewModel needs the extra argument, probably the main view model plus any test fixtures, and those still need a look. A test should check that the panel exposes the same AppServices instance it was given, and that Id and the tab handling behave as they did before.